Transaction screens give their header and body tabs many different, screen-specific address names (HeaderA, Body, body, BCHAccounts, TVBB, XtraTabFinanceBody, Base, Default, B6, B7 and others). The designer keys on these names. The inconsistency makes lookups fragile and easy to get wrong. Tab addressing should follow one uniform, position-based scheme across all transaction screens.

Here, the invoice save path and the edit-load path both fetch the BFD with GetBFD(FTabs.HeaderA.ToString(), _configData). That BFD then goes to _einHelper.IsIRNGenerated and to the edit setup. Other screens define their body grid under addresses such as Body, body, TVBB or BCHAccounts, and GetBFD presumably matches on that address string. The designers are moving to a uniform scheme: header tabs become H0/H1 and body grids become B1/B2. So every lookup has to use the same name its designer now assigns. If a lookup is left on an old name, it would probably find no BFD at all, and the IRN check or the edit load would then work on nothing.

In this file I switch both lookups to FTabs.B1. The alternative is keeping legacy aliases in FTabs, but that keeps the confusion the scheme is meant to remove. I still need to check that this screen's designer really assigns B1 to the grid these calls expect. Any screen with two grids has to keep them distinct (B1 versus B2). A test should save a taxable voucher and then reopen it in edit mode, confirming that the body rows resolve and that IRN generation still gates the save.